The queue data-loading helpers quietly hide database read failures. If something goes wrong while reading rows, the error is logged and the method returns whatever it had collected so far. That may be a partial list or an empty one. Callers cannot tell a failed read from a short or empty queue, so screens and logic can act on incomplete customer data as though it were complete. Every list-loading method in these helpers should make a read failure visible to the caller as a failure, while still logging it as it does today.

Each loader in this file, LoadqueuecustomersByGrade and the methods built the same way, walks a reader inside a try block and adds each mapped object to listResult. The catch block logs the exception through LogHelper.Log.Error and then falls out. After the finally block, the method returns listResult as it stands. The comments there even admit that the caller may get a partial or empty list and cannot tell that apart from a real short result. That is the core problem: swallowing the exception turns a failure into data.

The most direct fix is to keep the logging and add a bare `throw;` after it in every catch. A bare throw keeps the original stack trace, which `throw ex;` would lose. Wrapping the exception in a new type would force every caller to learn that type. Returning null or an error flag would be a different way to signal failure, but callers already handle a list result. A flag could be ignored just as easily as the current silent return, while an exception cannot be ignored. The finally blocks probably close the reader and connection. They still run on the rethrow path, so cleanup does not change. The stale comments need rewriting so they describe rethrowing instead of partial results.

The sibling helper file follows the same pattern, including a paged method where Total is set from a count before Objs is filled. Its catches get the same treatment, so a failure there no longer leaves Total set and Objs half-filled. Callers of all these methods probably assumed they never threw. They still need a look: a UI or polling loop that calls these loaders may now need its own handling so one failed read does not crash the whole process. Any exception logging at the caller will also log the error a second time, which is acceptable.

A test should force the reader to fail partway through, after at least one row has been added, and assert that the method throws instead of returning a list. It should also check that the error is still logged. A normal read should still return every row unchanged.